After a level reset, the player and player model come back at the spawn point facing the wrong direction. Objects spawned from spawn points have the same problem, and so do scream particles. Respawned things should face the way the spawn point itself faces, so that every restart is consistent.

Right now the reset code sets player.transform.localRotation and playerModel.transform.localRotation to Quaternion.Euler(playerSpawnPoint.transform.forward). The existing comment admits what this does: Euler reads the forward vector's components as angles in degrees. A unit vector gives rotations of at most about one degree, so the player ends up close to identity orientation whatever way the spawn point is facing. The fix is to use playerSpawnPoint.transform.rotation directly. Rebuilding a quaternion from the forward vector, for example with a LookRotation, would lose roll and adds nothing, since the spawn point's transform already holds the rotation I want.

The model is probably parented to the player. It needs a world rotation set after the player is oriented. If I only set localRotation to the spawn rotation, that rotation would be applied twice. Since the player's rotation is a local one, this holds only if the player has no parent, and that still needs a look. The same misuse of Quaternion.Euler sits in SpawnPoint.Spawn and in the scream particle Instantiate, so those get fixed at the same time. A test should spawn from a point with a non-trivial rotation, say yawed 90 degrees. After a reset, the player's and model's world forward should both match the spawn point's forward.